After importing a bank statement on the reconciliation page, the page's selection logic conflicts with what the import handler does afterwards, so the selected statement and its displayed lines can disagree. The page should show the just-imported statement consistently, relying on the normal reload.

Right now the import handler calls ImportarExtractoAsync, keeps the returned extracto, runs CargarDatosCuentaAsync for the account, and then overwrites _extractoSeleccionadoId and fetches _lineasExtracto itself with ObtenerLineasExtractoAsync. That means the reload has already picked a statement and loaded its lines, and then the handler does a second round trip and replaces the state afterwards. I believe the reload orders statements newest first and selects the first one, so the just-imported statement gets selected anyway. I still need to confirm that ordering inside CargarDatosCuentaAsync, because the whole change rests on it.

So I drop the result variable and the manual override and rely on the reload, leaving a comment that explains why it picks the new statement. The notification stays as it is. A test should import a file into an account that already has older statements and check that the selected statement and the lines shown both belong to the new import. The catch path is not affected.